When a saved illustration is opened in the Quanedor web client, the core's adjustment of each policy asks for the core's current-information helper. The client binds no such helper, so the policy or product context is never set for that request. The client should provide it.

Right now the Ninject module binds only the client's own ISetCurrentInformationHelper to SetCurrentInformationHelper. That helper puts the policy product, its configuration, portfolio and agent access into HttpContext.Items. The core has its own interface, FendeVan.Core.Infrastructure.Helpers.ISetCurrentInformationHelper, which the opening of a saved illustration resolves while it adjusts each policy. Nothing in this client binds it. I would rather not write a second helper. The simplest route is to have SetCurrentInformationHelper also implement the core interface, with a SetCurrentInformation(CurrentInformationInitParameter) method. When a PolicyId is given it calls SetCurrentUserContext. Otherwise, if a ProductCode is present, it stores that code under "ProductCode" in HttpContext.Current.Items and runs InnerSetCurrentUserContext. If the parameter has neither, the method does nothing.

I add a second binding for the core interface to the same class in singleton scope. Because it is a separate binding, Ninject probably builds a second singleton rather than sharing the client one. That should be harmless, since the class keeps its state in HttpContext, but it still needs a look. Binding the core interface here may also clash with another module that binds it, the way IEntiteAutorisation is bound both here and in IllustrationModule. I need to check that. A test should pin down three cases: a PolicyId routes to the policy context, a bare ProductCode sets the Items entry and the product context, and an empty parameter leaves the request untouched.